Several tests repeat the same steps to open a puzzle: find the level's button on the shown level list page by GUID, tap it, and wait for the level screen. Collapse this into one shared step so the tests stay consistent and easier to maintain.

In ServiceTests, both BuyThreeHints and StoryPuzzle do the same thing. They look up a level with StoryLevels, search every LevelSelectButton for the one whose LevelInfo GUID matches, tap its gameObject, and then call Playing(). PuzzleTests.OpenFromStory repeats that lookup and tap, keeping the LevelScreen that Playing() returns. BuyThreeHints even re-creates StoryPuzzle's body for index 2 instead of calling StoryPuzzle. Three copies of a fragile lookup means a UI change would have to be fixed in three places.

I'll put a protected static OpenPuzzle(LevelInfo) on the GameTest base class. It taps the matching button and returns Playing()'s LevelScreen, so OpenFromStory can still keep the screen and StoryPuzzle can ignore it. Inside the base class I qualify the call as UnityEngine.Object.FindObjectsOfType, probably to avoid any clash with System.Object. BuyThreeHints becomes StoryPuzzle(2). The null check on LevelInfo and First() throwing when no button matches stay as they are. No new test is needed, since the existing tests exercise the shared step.